Every admin entity factory trims the localized and internal names to a hard-coded 150 characters at a word boundary before saving. The same magic number is repeated across many factories, so the name limit cannot be changed or checked in one place. The maximum entity name length should have a single shared definition that all these save paths follow.

In this standing-entity factory, SaveAdminObject trims TranslatedNetsportName to 150 characters with StringUtil.TrimCompleteWordsToLength and stores it as LocalizedName. For English, InternalName copies LocalizedName. For other languages, it trims OriginalNetsportName to the same 150. The gender, match and other factories repeat the literal the same way. Their branch conditions differ (English, All, NotSet), and those conditions should stay as they are. I plan to refer to a shared DB_LENGTH_ENTITY_NAME constant, probably on the common admin factory base, instead of the literal. Defining a local constant in each file would only duplicate the problem.

I need to make sure the constant really equals 150 so behaviour does not change. Several comments say the per-language columns are cut to 50, and those limits are separate, so I leave them alone. The comments that mention "150" could be reworded later. A test should save a name longer than the limit and check that it is trimmed at a whole word, for both the English and non-English branches.